Resolving a path that contains ".." after a symbolic link gives the wrong answer today. The ".." is collapsed as text before any link is followed, so "link/.." lands beside the link and not in the parent of the link's target. Real-path resolution should follow links first and only then climb, as the operating system does.

Right now Of hands its input to Path.GetFullPath, and it does the same to a link target joined onto the current folder. GetFullPath normalises "." and ".." lexically, so by the time the loop walks the parts and asks LinkTarget about each step, every ".." has already eaten the name before it. That name may be a link, which is exactly the case that matters. My fix is to stop normalising up front. I only join the input onto Directory.GetCurrentDirectory(), and I only join the target onto current. Then the loop handles "." by skipping it and ".." by taking Path.GetDirectoryName of the prefix resolved so far, so a link that has been followed stays followed. At the root GetDirectoryName gives null, and I keep current there.

There is one more edge case. When a step is missing, the loop passes the rest of the parts through unchanged. If a ".." comes later, that text would survive unresolved. So I only take that shortcut when no ".." remains in parts after i. Otherwise I keep walking, and a later ".." climbs out of the missing part. Tests should pin down "link/.." resolving to the target's parent, a relative link target containing "..", ".." at the root, and a missing folder followed by "..".